Setting the client version always reports success with a true result, even when the back end does not set the version, for example for an unregistered client. Callers need the result to say whether the version was actually set, so they can react when it was not.

Today SetClientVersionCommandHandler awaits service.SetClientVersion, stores the answer in data, and then ignores it, returning Result<bool>.SuccessAsync(true). The doc comment even says so. The configuration service has the same blind spot: it awaits the gRPC call, throws away the response and returns true. So an RPC that completes with the back end refusing, as with an unknown client, looks the same as a real success. The fix goes on both levels. The service returns response.Success, and the handler passes data straight through as the result's data.

I keep Succeeded as true in that case. An exception still goes to the existing catch and means failure, while false now means "the call worked but the version was not set." The doc comment needs rewriting to match. A test should run against a back end that does not know the client and check that Succeeded is true and Data is false.